The sound toggle test builds its own loose button with throwaway sprites. It never checks the button as it appears in the ChooseBoosters scene. The test should load that scene, find the real "Sound" button and press it like a player would. It should confirm that the saved sound status flips each time and that the sprite switches between the on and off art.

Right now the test makes a bare GameObject, adds an Image and a SoundButtonScript, and gives it two fresh sprites. It then calls DidToggleButton directly and compares sprites by reference. That proves the script works on its own, but not that the scene wires it up. Nothing checks that a Button's onClick reaches DidToggleButton, or that the Image sits on the same object. So I'm adding a "Sound" object to the ChooseBoosters scene setup. It gets the Image, a Button whose listener is DidToggleButton, and sprites named "sound_on" and "sound_off". The scene setup for the rating popup already makes placeholder sprites by hand and names them, so I'll pull that into one shared helper.

The test then loads Scenes.ChooseBoosters, runs a frame, finds "Sound" and reads its Image. The sprites are made inside the scene setup, so the test checks sprite names instead of object identity. It has to cover starting on "sound_on", pressing once to reach "sound_off" with GetSoundStatus false, and pressing again to get back to "sound_on" with the status true.